The shared base class for the subscription commands (set and clear routing between RX and TX device channels) is written in an older, wordy style. It uses pre-declared out variables, a string literal for the exception parameter name, nested if/else chains, and comments that explain the obvious while the method summaries say little about failure modes. I want it brought in line with the newer command classes: compact modern C#, summaries that state when each helper fails and what it prints, and the range and repeat rules shown by small worked examples. Console messages and routing behaviour must stay exactly as they are.

Today the class declares four arguments: RXDevice and RXChannel as mandatory, TXDevice and TXChannel as optional. Two lookup helpers resolve a device through GetOrOpenConnectionToDevice and then a channel by index, cast to uint. A generic range helper takes an optional start and an optional count. Unsubscribe writes DanteSubscription.Blank to each RX channel, grouped by host device. Subscribe pairs RX and TX channels one to one, repeats the TX sequence when asked, or prints a FAILED message. CreateSubscription builds a subscription from the TX host's provisional name and the channel name, and throws if the channel has no host.

The logic is sound, so I will not redesign it. The aim is to restyle the code. Out variables become inline declarations. Each lookup helper stores the device in a local and assigns the out parameter from it. The exception uses nameof(txChannel). Subscribe returns early when the lengths match instead of falling into an if/else chain. The Zip and GroupBy pipeline is split into a named query and a loop. The System.Collections.Generic import goes away, and the one remaining IEnumerable reference is written fully qualified. In CreateSubscription I cast explicitly to DanteFacade.Routing.Device and DanteFacade.Routing.Channel before reading Names.ProvisionalName and Name. That probably pins which base member is read, although the reason for it is not obvious from this file alone. The protected argument fields and helper methods also get new names. Those names say little about what the members do, so the summaries have to carry the meaning.

The summaries should state the details that matter to callers. The RX helper returns false after printing a message, and rxDevice can still be set when only the channel lookup fails. The TX helper should only be called when a TX device was given. The range helper rejects a start equal to the channel count, so the selection is never empty unless the count is 0. It returns null when Take comes up short: 8 channels, start 6, count 3 yields only 2. For the repeat path, the integer division plus one guarantees enough TX entries: 5 RX over 2 TX gives 3 copies, 6 entries, and Zip drops the extra one.

Several edge cases must survive unchanged. A negative channel index still wraps when cast to uint, so the lookup returns null instead of throwing. A missing start argument still means index 0. A missing count still returns everything from the start to the end. Subscriptions are still built lazily inside Zip, so a TX channel without a host throws partway through, before any device has been updated. I am not changing that here. Every console string, including the FAILED text, must match character for character.

Because the protected fields and helpers are renamed, every derived command that uses the old names, InputRxDevice, TryGetRxDeviceAndChannel, GetChannelRange, Subscribe, Unsubscribe and so on, has to be updated in the same change. I still need to find all the subclasses that inherit from this base. The argument names the user types ("RXDevice", "TXChannel" and the others) do not change, so the command-line surface stays the same.

Tests should pin these behaviours:
- A start index equal to the channel count gives null and the "Insufficient channels" message.
- A count that overruns the list gives null.
- With no count, all channels after the start are returned.
- Equal lengths subscribe pairwise.
- With repeat on, TX channels cycle (5 RX over 2 TX).
- With mismatched lengths and repeat off, nothing is subscribed and the FAILED message is printed.
- A hostless TX channel throws ArgumentException with parameter name "txChannel".
- A failed RX channel lookup still leaves rxDevice set.